When a source collection raises an Add notification without a position (the starting index is -1), the list synchronizer does not append the new items to the target list. The target therefore falls out of step with the source. Position-less adds should append the items in order, for both the untyped and the typed synchronizer.

In the Add handler, each new item is converted and placed at NewStartingIndex + i. The code falls back to Add only when that index is greater than destinationlist.Count. NotifyCollectionChangedEventArgs lets NewStartingIndex be -1 when no position is given. In that case the computed index is -1, 0, 1 and so on. It is never past the end, so the code uses the insert path with indexes that do not match the source. With a negative index, the insert is probably rejected.

I treat a negative NewStartingIndex as its own case and append every item, keeping the existing past-the-end check alongside it. I do not clamp the index, because -1 carries no real position. The typed synchronizer has the same check, so it needs the same condition. A test should seed the source with 1, raise a position-less Add of 2 and 3, and assert that the target ends up 1, 2, 3.